The MapLoader20 UI-test fixture starts Program.Main on its own STA thread. If that message loop never exits, for example after a failed test or a dialog left open, the thread keeps the test host process alive after the run. The test process should always exit when the tests finish. The fixture comment should also say how the tests' work reaches the UI thread.

The fixture creates a thread `ui` that invokes Program.Main through reflection, sets it to STA, starts it, and waits until Program.MainForm is visible with tabs. That thread is a foreground thread. If teardown does not close the main form cleanly, say a test throws, or a modal dialog the timer cannot answer stays up, Application's loop keeps running and the runner process cannot exit. Setting `ui.IsBackground = true` before Start stops the thread from holding the process open. It does not change how the loop runs during the tests. Joining with a timeout or aborting the thread in teardown would be clumsier, and aborting is unreliable anyway.

I'm also extending the header comment. It should say that the dialog-answering timer is what hands the tests' Ui work to the UI thread, so that work runs there the way the program's own event handlers do. The useful check is that the test run ends and the host exits even when a test leaves the form open.